When the merge board is full, buying a fish from the shop with coins or gems, or from the quick-buy button, still takes the currency but gives nothing, because the fish is dropped. A purchase should only go through, and the player only be charged, when the board has room for the fish.

Right now each buy path first calls PlayerInfoMgr.AddCoins or AddGems with the negative price. If that returns true, it calls GamingMergeBtnController.AddItemToFreeBtn. The controller's own doc comment says that when every slot is full nothing is added and the fish is dropped. So the charge happens before anything checks for room. I add a public query on the controller that reports whether an empty slot exists, meaning a slot whose Info.ShowID is 0 among the first m_Count items. I then put that check before the spend, in both branches of the shop and in the quick-buy OnClickBuy. Having the add report success and refunding on failure would also work, but a rollback is messier than never charging.

Because && short-circuits, a full board means AddCoins or AddGems never runs. The sound doesn't play and AddBuy isn't recorded. I should still look at whether m_Count covers only unlocked slots, as the add method's "first empty unlocked slot" wording implies. If it doesn't, the check and the add could disagree. A test should fill the board and buy, then assert that the coins, gems and buy count are unchanged.